Several small dialogs, including the observer position dialog, repeat the same setup: the application icon, theming on load, translated OK and Cancel captions with Korean fallbacks, the same OK/Cancel button layout, and a disposal override for an unused components container. Each copy has to be kept in step by hand, and they have already drifted in small ways, such as tab order. The dialogs should look, translate and behave as they do now, with OK and Cancel in the same places and with the same results. The shared behaviour should live in one place.

ObserverPositionDialog derives directly from Form. Its constructor sets Icon to Resources.VIZZARDX and calls a private SetLanguage. That method returns early when LanguageManager is not loaded, and otherwise fills btnOK and btnCancel from T0255 and T0256, with "확인" and "취소" as fallbacks. OnLoad calls ThemeApplier.Apply with ThemeApplier.Current. Dispose disposes a components field that nothing ever fills. InitializeComponent builds the two buttons field by field. OK sits at (186,128) and Cancel at (267,128), both 75 by 23, with DialogResult OK and Cancel and Korean default text. NodeTreePickerDialog, UDAItemDialog and SurfaceNoteDialog carry nearly identical copies of all this.

I'll move that shared behaviour into a ThemedDialog base class. It will set the icon, apply the theme in OnLoad and own the components/Dispose handling. It will also offer SetButtonLanguage(ok, cancel) and LayOutOKCancel(ok, cancel, location, tabIndex, okResult, anchor). Each dialog then inherits from the base, drops its using lines for Controls, Manager and Properties, and calls these two helpers. I prefer a base class to a static helper. OnLoad and Dispose are overrides, so a static helper would still leave every dialog holding the same boilerplate overrides.

The helper has to keep the differences between dialogs. NodeTreePickerDialog and UDAItemDialog validate in btnOK_Click and set DialogResult themselves, so their OK button must stay DialogResult.None. This dialog relies on OK closing with DialogResult.OK directly. The picker also anchors its buttons Bottom|Right, so the anchor has to be an optional argument. Cancel is always DialogResult.Cancel. Cancel sits 81 pixels to the right of OK in every dialog, which is the width of 75 plus a 6-pixel gap, so one location is enough to place both. This dialog never set TabIndex on its buttons. I'll pass 12, which probably puts OK and Cancel after the coordinate and size inputs, but I still need to check that against the other controls' indexes. AcceptButton and CancelButton stay assigned in each dialog.

The other three dialogs get the same treatment. Any further dialog with the same pattern needs a look too. A test should open ObserverPositionDialog and check several things: the icon, that the theme is applied, and the button captions with and without a loaded language. It should also check the button positions and sizes, and that OK returns DialogResult.OK. In UDAItemDialog, OK with a duplicate name must still leave the dialog open.